When a soldier dies in a mission, the analytics sent at level end record no cause of death, so we cannot see what kills players' soldiers. Soldier deaths should report their damage type. A character hit on the frame it spawns should also take the damage and die normally.

When a character's health runs out, CharacterBase applies the death force and calls OnDeath(enemyTarget). The damageType that came with the hit is in scope there but is never passed on, so no override can know how the character died. The simplest fix is to add a CountAreaDamage.DamageType parameter to the virtual OnDeath and update every override: CharacterSoldier, CharacterCivilian and CharacterEnemy. I prefer this to storing a "last damage type" field, which could go stale. CharacterSoldier then hands damageType.ToString() to the LevelEndCheck on the "LevelEnd" object through AddDeathReasonToFlurry.

The second problem is that `health` is only set in Start. A HitCharacter call that arrives before Start has run, for example on the frame a character is spawned, finds no Health. Fetching Health in Awake fixes this. The healthBar lookup and the observe-target coroutine can stay in Start.

Tests should check two things. A walker hit right after spawning must score its zombie points. A soldier killed in the level must count toward DEAD_COUNT in the gameplay event.